Two faults in this ARM9 recompiled routine need fixing. First, the loop that passes each non-zero array word to FUN_02026CE8 stops after index 16 instead of covering indices 0..32. Entries past 16 are never processed, which probably leaves game state uncleared. Second, the CPSR Thumb bit written on the function's return path is taken from the wrong value. It should follow bit 0 of the popped return address, not ctx.R14, so that returns into Thumb or ARM code run in the correct mode.

The loop counter ctx.R5 starts at 0 and goes up by one each pass. It is then compared against R1_211, which is currently 17, and the NZCV flags are set from R5 minus that bound. As a result only indices 0..16 reach FUN_02026CE8, even though the array the routine walks needs indices 0..32 covered. Raising the constant to 33 makes the same compare-and-branch shape run through index 32. The comment above the loop needs the same update so it states 0..32. No other logic changes. The flag computation stays generic because it reads R1_211.

The tail of the function is a pop-to-PC style return. It does an indirect jump to R15_5, which is the popped value, then calls TailJump with the saved R14. After that, CPSR bit 5 is set from ctx.R14 & 1. That is wrong: an interworking return chooses its state from bit 0 of the loaded PC value, not the link register. Whenever the two differ in bit 0, the emulated mode after the return is wrong. I'll take the bit from R15_5 and change the comment to say "popped return address". The mask and the 255 write mask stay exactly as they are.

A test should fill all 33 slots with some non-zero words and check that FUN_02026CE8 is called once for each, including index 32. It should also check that nothing beyond index 32 is touched. For the return path, a popped address with bit 0 set and an R14 with bit 0 clear should leave CPSR bit 5 set. The reverse case should leave it clear.